When a mission is chosen on the missions screen, the description window has no proper behaviour to fill it. Players should see the mission's name and description, which difficulty they will play at, and the gold and gem reward at that difficulty. With no saved game they should be able to pick any difficulty up to the one they have earned, with the current pick visibly marked. With a saved game the saved difficulty should apply, and they should be offered continue or restart instead of start. Otherwise players start missions without knowing what they will get.

The class already calls UpdateDescription after a choice, but nothing fills the description window. I'm adding it as a virtual method so subclasses can extend it, like StartMission. It hides the buttons panel, shows the window, and sets the title and text from Trl keys "t" + missionID and the same with "_D". The goal display I leave to the window's UI_Goal.

Difficulty needs care. currDifficulty below zero means no choice has been made yet. If SaveLoadManager.HasSave() is true and nothing is chosen, I take the difficulty from the save. Otherwise I fall back to the earned difficulty from Player.GetDifficultyWithoutOverwrite. The switches are active only without a save and only for indices up to and including the earned one. The chosen switch is scaled by 1.2 against a default scale. I cache that default the first time, while it is still Vector3.zero, so repeated calls don't compound the scale. If there are no switches, nothing is cached.

The reward shown has to match what the victory screen actually pays, so that formula still needs a look in UI_Victory to confirm it. I use 100 gold plus 50 per star, times Player.GetExtraMissionGoldMul for the player party. If the chosen difficulty is below the earned one, the star count is replaced by the difficulty itself. A gem is shown only at the earned difficulty while the mission has fewer than 3 stars. The gem text and icon are hidden when there is no gem. Start shows without a save; continue and restart show with one. Tests should check the gold and gem values across star counts and difficulties. They should also check that a save forces its difficulty and hides the switches, and that the switch scale stays stable over repeated calls.